In the TIFF writer, the checks that decide whether LZW compression applies compare FCompression to the bare number 6 after a byte cast. This is hard to read and easy to get wrong. The checks should name the compression type instead, and still behave as LZW.

Today three places in the TIFF writer test for LZW with `( byte )FCompression == 6`. The first decides whether the horizontal predictor runs after the RGB swap. The second decides whether each row goes through the tile-restarting encoder. The third decides whether a DRAROVEL_FileTIFFLZWCompRecord is set up. FCompression holds a DRAROVEL_CompressionType, and the constructor already compares it against gisCompressionTypeLZW and falls back to gisCompressionTypeNone. So the magic 6 only matches the same meaning if the enum's LZW member really has that value. Casting to byte also hides the intent and would silently break if the enum values were renumbered.

I'll compare directly against DRAROVEL_CompressionType.gisCompressionTypeLZW in all three spots. That matches the constructor's own check and removes the dependency on the numeric value. A cast is no longer needed. I should confirm that gisCompressionTypeLZW is probably 6 today, so that behaviour doesn't change. A test should write an LZW-compressed TIFF and an uncompressed one. It should check that the predictor and encoder run only for the LZW case, and that both files round-trip.